In the "faktury" mode of the launcher, the invoices form is created and shown as a modal dialog but is never released once it closes. The form and its resources should be disposed reliably after use, with the same dialog display and console message as today.

Right now the "faktury" case creates an FmOnlineInvoices, calls ShowDialog, and then asks IsSelroTro() to print whether the older invoice download was chosen ("tak" or "nie"). A form shown with ShowDialog is not disposed when the user closes it. That is different from the Application.Run path used for FMOnlineSuppliers. So the handle and any components the form owns stay alive until the finalizer runs, or until the process exits.

I'll wrap the form in a using block and keep both the ShowDialog call and the IsSelroTro query inside it. The query reads state from the form after it closes, so disposal must come after it. A bare Dispose call at the end would also work, but it would be skipped if ShowDialog or the console write threw. The "wybor" case below creates FMOnlineInvoicesChooseSupplier in the same way and probably needs the same treatment, but that still needs a look. A test should confirm that the printed choice still reflects the user's selection and that the form ends up disposed.